The online challenge flow has no end-to-end coverage past the attack itself. After a player gives up a challenge, the results board should show their best and current score. Registering a score that is no better should be refused with "Not Best Score". Retry should restart the same map. Quit should return cleanly to the ready screen with the normal menu buttons and no leftover clip files. A regression here would go unnoticed today.

The existing online tests boot the host and check things like isGoodPage, but none of them walks a challenge to its end. The results board has several exits: register, retry and quit. Each one changes game state, namely displayMode, during_challenge and the building list. So I want a single scenario that drives the real UI through all of them. I'll share a mined map with Share(Mines(7, 9)), open board row "1 | Map 1 |", click Challenge and wait for CHALLENGE_OFFENSE. Tapping "challenge" should enter ATTACK. Backing out and confirming with "yes" should land on a board reading "Best : 0%", "Result", "0%" and the guest/register line.

Registering a 0% result against a 0% best must produce exactly the "Not Best Score" message, which confirms that an equal score is refused. Retry needs one frame, and then it should put us back in ATTACK with the map rebuilt. I'll check that the building list holds 10 entries so that a stale or empty map shows up. After giving up a second time, Quit should go to READY with during_challenge false. It should also restore exactly the defense/offense/mission buttons and leave no "clips" directory. Finally NoExceptions() confirms that nothing failed along the way. No production code needs to change for this test.